Some requests are answered but not treated as finished: converting a Movie Maker project, opening a project page and downloading a file. Handling carries on past the response already sent. The file listing links straight to these routes, so each request should get exactly one clean response.

The handler is async and returns a bool, which probably tells the caller whether a route claimed the request. Three branches do their work and then simply end their block: the `html\movie_maker_convert\` branch that awaits `generateWlmp`, the project branch that awaits `server.loadPage` for movie_maker.html, and the download branch that awaits `server.downloadFile`. After the response is written, control falls through to the later path checks and the method's final result. That can mean a second write to the same response, or the caller treating the request as unhandled. The file listing now links projects, media and other files to these routes, so the fall-through shows up right away.

I'll return true right after each awaited call. For the project and download branches that return sits inside the try, so a failure still lands in the existing catch and keeps its current handling. Reworking the whole method into an else-if chain would fix the same thing, but an early return is smaller and says plainly that the request is done.

A test should request a .mm project, a convert URL and a file download, and check three things for each: the body holds only the expected page or bytes, nothing is appended after it, and the method reports the request as handled.